Several static fields in the editor code have names that are misspelled or say nothing about their purpose. This makes the selection and UV code harder to read. There is `vertexLocker2` next to `vertexLocker`, the typo `selecedBG`, `position2`/`scale2` for the UV translate and scale fields, and `copySelection` for a scroll position. The fields should be renamed to say what they hold or guard. Every use should be updated so the editor builds and behaves exactly as it does now, with no change in what users see.

In the vertex selection code, each change to `Controller.selection.selectedVertices` is guarded by `vertexLocker`. Each matching change to `selectedVerticesIDs` is guarded by `vertexLocker2`. The name `vertexLocker2` hides the fact that this second lock exists only for the ID list. A reader could think it is a backup or a second lock over the same vertex data. I want a name that says which list it protects, so I'm renaming it `vertexIDLocker`. The declaration in the shared static class changes. So does each lock around `selectedVerticesIDs` in the select, deselect, clear and drag-add paths here, the single-line `Clear()` and `Add()` forms included. I'm not touching the locking itself. Each list keeps its own lock, and the order stays vertices first, then IDs, so this adds no deadlock risk.

I'm doing the same cleanup in the other editor files while I'm at it. `selecedBG` becomes `selectedBG`, both where the style is built lazily and where it is chosen for the mesh that is selected. `position2` and `scale2` become `tempPosition` and `tempScale`. They are only scratch values from the Vector2Field before being compared with `UV.position` and `UV.scale`. The reset method must also be updated, since it zeroes them in a chained assignment. `copySelection` becomes `meshSelectorScroll`, though I still need to check every place it is used before the rename.

These are private statics, so nothing outside the project should depend on the names. I'll still search the whole project for each old name, because any place I miss will stop the build. I'm not adding tests for pure renames. A clean compile, plus a quick manual run of click, shift-click, drag select and the UV translate and scale fields, should show no change in behaviour.